The file-permission check does not build against the current shared access-level enum, whose "no access" and "full access" members have different names. It needs to build again, with unchanged behaviour: no access for missing files or non-matching grants, full access for owners.

The permission lookup loads the file by fileId. It returns the "none" level when the file is missing and the "full" level when file.Owner equals userId. Otherwise it reads the configured grant rows. A grant with RoleFile equal to 1 returns its LevelPermission cast to AccessLevel, and every other path falls back to "none". The enum in ElleDor.Enum probably now names these members NoAccess and FullAccess, so the old references no longer resolve. I only need to point each early return and fallback at the new names. I leave the control flow alone, and I don't add local aliases.

The cast from LevelPermission relies on the enum's numeric values. I still need to check that the rename kept them, because otherwise stored grant levels would change meaning without any error. Other callers of the old member names also need a search. A test should cover four cases: a missing file gives NoAccess, the owner gets FullAccess even with no grant rows, a RoleFile-1 grant returns its stored level, and any other role gives NoAccess.